Dumping an Action that carries documentation text does not produce a usable PLCopen document: the xhtml element inside documentation does not end up properly in the XHTML namespace. Documentation should serialize cleanly, with the xhtml element and its text in the XHTML namespace.

The documentation writer opens the element with WriteStartElement("xhtml"), with no namespace. It then writes an xmlns attribute pointing at the XHTML namespace. The comment assumes this moves the element into that namespace, but XmlWriter tracks the element as being in the empty namespace. An xmlns attribute that contradicts it is probably rejected as a redefinition of the default prefix within the same start tag. Either way, the writer's view of the namespace is wrong. The fix is to pass the XHTML namespace to WriteStartElement itself. I can keep the explicit xmlns attribute, since it now matches, and I'll correct the comment.

To pin this down, I want a test that builds an Action with a Position of (30, 40) and the documentation "Starts the pump", runs DumpAction into an XmlWriter, and reloads the output. It should check that relPosition has x="30" and that the first child of documentation is in the XHTML namespace and holds the text.